The RSV 2022 person record loads and fills its INN cell under the generic `PfrKey.Inn` key. Every other field in that record uses an RSV key, so the INN cell ends up out of step with the rest of the RSV person data. The person record should read and declare its INN through the same RSV-family key as its neighbouring fields, so INN values round-trip consistently.

In the RSV 2022 person loader, `c__CellKeysForLoadPersonRecord` lists the cells to fetch, and the loader then reads them into `aResPerson`. Snils, birth date, citizenship, gender and passport keys are now aliases in the `PfrKey` enum pointing at `RsvSnils`, `RsvBirthDate` and so on. Inn has no such alias; `RsvData_INN` maps to `RsvInn`, not `Inn`. So this record probably fetches INN from a different cell than the RSV editors write to.

I could add an `Inn = RsvInn` alias, but plain `Inn` likely already has its own value used elsewhere, so I won't reassign it. Instead I'll use `RsvInn` directly, and I have to change it in both places: the key list and the `GetString` call. If I change only one, the value is read without being requested. The 2026 record is moving to `RsvInn` in the same way. I should still check other years and the writers for leftover `PfrKey.Inn` use.

A test should load a person whose INN is stored under `RsvInn` and assert that `aResPerson.Inn` gets that value. It should also check that the other fields still load as before.